Importing gage definitions from a CSV file silently fails. The import writes to the wrong table, and when a row cannot be inserted the error is swallowed. The status label still reports "Imported N rows." as if everything worked. Gage imports should land in the gages table, and any insert failure should be reported to the user so bad data is not mistaken for a successful import.

The gage CSV import, LoadTextIntoFlowGages_MSAccess, builds its insert against "[GageData]". The columns it lists, [Gagenum], [Conduit], [Junction], [Station] and so on, are gage definition fields, so the target should be "[Gages]". I'm fixing the table name and the doc comment together. The other part of the problem is in the insert helper near the top. Its catch sets num to -1 and returns, so every failed insert looks like a normal return. The import loop counts lines rather than checking that value, so it reaches end of stream and reports "Imported N rows." anyway. Further down, the import's own catch is empty, so even a thrown error vanishes.

I could check for -1 at each call site. But the helper's callers probably don't all look at its result, and the exception text is more useful than a sentinel. So I'm having the catch rethrow, and having the import's catch show ex.Message in a MessageBox. Other callers of that helper will now see exceptions instead of -1, and they still need a look to confirm they handle that. The comment by the status label also needs to say that a failed insert throws, so the count appears only when the whole file went in. A test should import a CSV with a bad row and check that a message appears and the success label does not. It should also import a clean file and confirm the rows go to [Gages].